When a user's Windows culture uses a decimal comma, such as de-DE, the salary declaration XML gets amounts like "12,50". Those amounts are schema decimals, so they need a point in every culture. Reading them back under such a culture should also parse "12.50" correctly.

This decimal wrapper implements IXmlSerializable. ReadXml calls Decimal.Parse on the element string with no culture, so it uses the thread's current culture. The existing comment already warns that this can fail on "12.50" or misread it. The write side formats _value with "0.00", also under the current culture. Under de-DE that gives "3,00", which is not a valid xs:decimal. The cause is the same on both sides: an implicit culture in data that is meant to be culture-neutral. I'll pass CultureInfo.InvariantCulture to both the Parse call and the ToString call. I won't swap the separator by hand or use XmlConvert, because this keeps the "0.00" rounding behaviour the comment describes, with 2.345 becoming "2.35" and 3 becoming "3.00". The catch block stays as it is.

For the test, I'll run GenerateXmlFileAsDeclareSalary with the thread culture set to de-DE and restore the old culture in a finally block. Then I'll load the resulting declaration and check that the amounts use a point. Other places that format amounts may have the same culture dependence and probably need a look too.